The negotiation helper behind the "Opções de faturamento" screen is a class named just `T` in namespace `A`. `PedidoSubpedido` refers to it as `global::A.T` in its field, its accessors and its doc comments. The name says nothing about what the class does, which makes the subpedido code hard to read. Give the class a descriptive name. Behaviour and access levels stay exactly as they are.

Today `PedidoSubpedido` keeps a lazily created `_produtoNegociacao` field of type `global::A.T`. `Negociacao()` builds it once with `new global::A.T(this)` and returns the same instance afterwards. The short accessor `C()` forwards to `Negociacao()`. The helper holds the subpedido through a `WeakReference`, and it caches its `OperacoesPermitidas` list per instance. The only problem is the name: `T` hides what the helper is for, and every reference has to be fully qualified. I'm renaming the class itself, and its constructor, to `PedidoProdutoNegociacao`. I prefer that to adding an alias or a wrapper, because the class is internal and a real rename leaves one name to search for. In this file that means updating the field type, the return types of `Negociacao()` and `C()`, the constructor call and the `see cref` in the XML doc. The helper's own summary that mentions creating a new `T` needs the new name too.

The class stays in namespace `A`, so I have to check that this file can still resolve `PedidoProdutoNegociacao` without `global::A.` through an existing using, and that no other type in scope has the same name. Other callers that name `A.T` directly, or reach it through `C()`, probably exist and need a search. Caching and lifetime stay the same. Any test only needs to confirm that `Negociacao()` and `C()` still return the same single instance and that the build succeeds.